The inventory-things mediator still reaches localized text through the static `L.Get` helper and opens the choice-things window through its own `_window` reference. The other mediators are moving to an injected localization manager and a shared window manager. This one should follow the same pattern, so every mediator is wired the same way and none depends on static localization. The behaviour the player sees must stay the same.

Today this mediator builds the slot-type entries and the trailing "All" entry with `L.Get`. `OnItemClickHandler` builds its title from "artif_all", or from "choose" plus "slot_type_N", also through `L.Get`. It then calls `_window.Open(showHideScreen: true, WindowId.CHOICE_THINGS_WINDOW, data)`. The mediators next to it are swapping `Localization.Get` for `_localizationManager.Get` and `WindowsController`/`WindowManager` for `_windowManager`. This file is the odd one out. I'll swap each `L.Get` call for `_localizationManager.Get` and the open call for `_windowManager.Open(true, WindowId.CHOICE_THINGS_WINDOW, data)`.

I'm dropping the named `showHideScreen` argument. I'm not certain `_windowManager.Open` uses that parameter name, so passing `true` by position keeps the call working. I still need to check that the first parameter has the same meaning. The slot-type name wraps the inner lookup in `string.Format` with no arguments and then localizes the result a second time. That is odd, but I'll keep the shape as it is to avoid changing the text. I also need to confirm that `_localizationManager` and `_windowManager` are available in this mediator; they are probably injected through a base class or the constructor. A test should pin down the titles for `HeroSlotType.None` and for a concrete slot. It should also check that clicking opens `CHOICE_THINGS_WINDOW` with the right `SlotId`, with "All" at -1.